Leaving the Braidwood screen does not reliably record its state in the XML configuration: the Braidwood enable setting and the PCH softstrap value are not always written. The skip check also uses an outdated SKU reference. Both should match the current wizard context.

When the Braidwood screen moves on, it writes BraidwoodEnable.Checked only through the call that closes just before the final SetWizardProperty for SSD_NVMHCI_Support. That call appears to sit inside a conditional block, so the Braidwood enable setting and the softstrap word held in pchstrap_147_155_0_04_08 may never reach the XML configuration. I want both written on every pass, to BraidwoodEnableXPath and BraidwoodSoftstrapsXPath, using context.SetXMLConfigurationProperty. The strap goes in as "0x" followed by eight uppercase hex digits, so the build sees a fixed-width value. I am doing this outside the block rather than adding another branch inside it.

SKUSkip still compares context.SKU with WizardContext.SKUType.CORESABLE_mSUPER. The SKU enumeration now appears to be WizardContext.SKUs, with Ignition as the member to skip on, so I am switching to that and leaving the HM55 check as it is. I still need to check other screens for the old enum name. A test should confirm that both XPaths get written regardless of the checkbox, that the strap formats to eight hex digits, and that Ignition and HM55 still skip the screen.